In Form10's gambler's-ruin visualisation, the bars, their normalised heights and the "still in play" total do not follow the starting score the user picks. The spread can then stop at the wrong round and show wrong win rates. The plot should span the real board from 0 to twice the starting score, and end when the undecided mass is small.

Form10 spreads probability mass over the scores from 0 to 2 * shoji, where shoji is the starting score. UnitX = xl / shoji and the bars are centred on xo, so that range is what the picture assumes. The normalising loop into stventeki and the bar-drawing loop both run to 2 * kk instead. So does the totalrest sum, which starts at 1. kk probably does not track shoji. When the two differ, bars fall off the board or go missing, and stventeki is built from the wrong cells. totalrest is also wrong: it should count only the interior cells 1 to 2 * shoji - 1, since 0 and 2 * shoji are the ruin and win ends that absorb mass. Including the top end means the mass in play never looks small enough, so the stop test misjudges the round.

I am binding all three loops to shoji rather than reworking kk. It is unclear what else kk drives, so that still needs a look. Tests should cover two cases. A fair game with p = 0.5 and starting score 2, at one step per round, should stop at round 8 with Label6 and Label7 both 0.5. An unfair game with p = 0.45 and starting score 3 should show a win rate of 1 / (1 + r^3), where r = 0.55 / 0.45, and the two labels should sum to 1.